The camera property dialog breaks when a box holds something that is not a whole number. Pressing OK or Test with such text makes the dialog throw part-way through, so some camera properties have already changed and the rest have not. Nothing explains what went wrong. Closing the dialog also leaves the camera held by it. Instead, a bad value should give a short message saying every property value must be an integer, and leave the camera untouched. The dialog should let go of the device whenever it closes, so the camera is free for other use.

Today btnOK and btnTest each call videoProcAmp.Set and cameraControl.Set in sequence. Each value comes from int.Parse on a trimmed text box: txtLD, txtDBD, txtSD, txtBHD, txtQXD, txtJM, txtBPH, txtNGDB, txtZY and txtBG. The existing comment already admits the problem. If any box holds non-integer text, int.Parse throws before the later properties are set. The earlier ones have already reached the driver, so the camera ends up half-changed, and the exception is not handled there.

I want an all-or-nothing check that runs before any Set call. I'll add a small CheckValues helper. It walks the same ten boxes, trims each one, and runs int.TryParse on it. On the first failure it shows "属性值必须是整数" and returns false. Both btnOK and btnTest return early when it fails. The parsing calls that follow can then keep int.Parse, because every box is already known to parse. I could instead wrap the Set calls in a catch for FormatException, but that catches the error only after some properties have changed, which is exactly the partial state I want to avoid. Validating on every keystroke would be a larger UI change than this needs. Trim happens both in the check and in the parse, so a value with surrounding spaces is accepted consistently. Values that fall outside a property's range are a separate issue that this check does not address.

The second problem is the device. The dialog holds capFilter and m_FilterGraph, and nothing releases them when it closes, so the camera stays claimed. I'll put the release in a Window_Closed handler rather than in each button's close path. The restore-and-close path and the OK path should both end up there, along with closing from the title bar. Each Marshal.ReleaseComObject call gets a null guard, because the filter or the graph may never have been created if setup failed. That handler also needs the System.Runtime.InteropServices using. It must be wired to the window's Closed event in the markup, and I still need to check that wiring.

I'm not nulling the fields after release, because the window is finished at that point. It is still worth a look whether anything else in the project holds references to these same objects, so that releasing them here does not pull them out from under another user.

A test should pin down three things. First, with a non-integer in any one of the ten boxes, pressing OK or Test shows the message and changes no property at all. Second, with valid integers, including ones padded with spaces, every property is applied. Third, after the dialog closes by any route, the camera can be opened again elsewhere.